Tag source migration still reads and writes the old document shape. It uses tag type, tag id, parent id, order priority and a raw document JSON. The new target expects a service provider id, a name, starting tags, an approved-tag-source flag and a settings object. Tag combination lists also need to come from the source's tag list.

FreshBooks and server tag sources store settings that the new client reads differently, so copying them as they are breaks them after upgrade. Server tag sources that belong to a different planner should not be migrated at all.

Today the tag source path reads the instance documents and drops the ones whose checked document is not marked as migrated. It then pairs each remaining item's Id with a target TagSourceInstanceDocument. That document is filled from item.TagSource and item.TagSourceParent: TagId, TagSourceId, TagSourceType, OrderPriority, and a SourceDocument deserialized from DocumentJson. WhereNotMigrated keys off TagSource.TagSourceType being "url" or "file", and otherwise looks up TagSource.Id. The tag combination list is built from TagCombinationItems. The source and target document types now have a flatter shape, so every one of these accesses has to move to the new members.

The mapping becomes direct. ServiceProviderId, Name, StartingTags and IsApprovedTagSource are copied across. Settings is deserialized from SerializedSettings into an ExpandoObject with the same JsonSettingsFactory settings, and a null string still goes in as an empty string. In WhereNotMigrated, the "url"/"file" test moves to ServiceProviderId, and the lookup of the tag source document uses DocumentId. The tuple handed back to the caller is keyed by DocumentId. The comment says callers use this to map old ids to new ones, so I still need to check that DocumentId is the old id the caller expects. Tag combinations come from document.Tags, with each entry's Tags and TagCount.

Straight copying is not enough for FreshBooks and ServerTags, because their settings must be rewritten. I put a separate MigrateSettings step between the not-migrated filter and document creation. It switches on ServiceProviderId. FreshBooks goes to FreshBooksHelper.MigrateDocument, which needs the reader and the cancellation token. ServerTags goes to ServerTagsHelper.MigrateDocument, which needs migrationInfo to tell whether the source belongs to this planner. Everything else passes through unchanged.

I could have folded this into CreateTagSourceInstanceDocument. But that method only converts one source item to a target and cannot sensibly return "nothing". Putting the rewrite inside WhereNotMigrated would mix the already-migrated check with settings conversion. A step that returns a possibly rewritten source document, or null to drop it, keeps both the creator and the filter simple. A following Where(item => item != null) removes the dropped entries before any tuple is built.

There are some edge cases to keep in mind. The not-migrated check runs on the original document, before any rewrite, which is what I want. Whatever the helpers return must keep DocumentId, because the tuple key is read afterwards. A null or empty SerializedSettings probably deserializes to a null Settings, and I need to check whether the target tolerates that. Provider ids are matched as exact, case-sensitive strings: "FreshBooks", "ServerTags", "url", "file". Any other provider falls to the default and is copied unchanged. The FreshBooks helper reads from the source database, so its cancellation behaviour follows the token I pass through.

Elsewhere, the source reader and the startup service need to supply the new document members, the helpers themselves, and the ServerTimelineAddresses and LocalSerialNumber data that the server helper probably relies on.

Tests should check four things. A FreshBooks instance comes out with migrated settings. A ServerTags instance for another planner is absent from the result, while one for this planner is present. "url"/"file" instances are checked by their own id and others by DocumentId. The tag combination list carries Tags and TagCount through unchanged.